Several test classes repeat the same setup and teardown for a fresh, aligned install, each copying the install-and-align start and the close of the main connection. I want that written once and shared. Any class-specific cleanup must still run before the main database closes.

Right now AnagTests, EditorFixture, CatalogueTests, StartTests and LayoutTests each implement IDisposable themselves. Each constructor calls NewInstall and Align, and each Dispose calls EraseConnection(cnMain, False). AnagTests also disposes the main form first. EditorFixture already splits this out with an overridable Finish that runs before the connection is erased. I'll lift that pattern into one abstract base, AlignedInstall, next to the other shared test helpers. Its constructor installs and aligns, and its Dispose calls Finish and then erases cnMain. The order is the point: main.Dispose in AnagTests has to run while the database is still open, so AnagTests overrides Finish instead of Dispose.

Subclass constructors, such as LayoutTests writing its bitmaps or AnagTests showing fMain, run after the base constructor. So they still see an aligned install, as before. EditorFixture keeps its prg copy and drops its own Dispose and Finish. I should check that its subclasses' Finish overrides still bind to the base method. The existing tests cover this; nothing new needs pinning beyond them still passing. While I'm in the tests, I'll also pull the repeated card-start and force-close steps in CommTests into small helpers.